The same HTML text escaping for ampersand, less-than and greater-than is written out twice: once for table cells and once in AddText. This is a small cleanup. Both places should share a single escaping rule, so that a future fix or extra character is made once and the table and text output cannot drift apart.

Right now a table cell's text goes through a chain of Replace calls before being wrapped in td and p tags. The cell is set to "_" first when needed. AddText runs the same chain before wrapping the text in p tags for an "append" to the body target. The two copies are identical today, and that is the risk: if one gets changed alone, the output becomes inconsistent. I'll pull the chain into one private static helper that both call. I'll keep "&" replaced first so the ampersands in the entities added by the later replacements are not escaped again. Nothing else needs to change, because the output stays byte-for-byte the same.

A short doc comment will say that other characters pass through untouched, sent as UTF-8. That makes clear that quotes and non-ASCII are not encoded on purpose. A test should check that "a & <b>" becomes "a &amp; &lt;b&gt;" in both table cells and AddText content.